The panel-reveal code in UIController spells out unit scale by hand as new Vector3(1f, 1f, 1f) when bouncing the level-complete and level-failed panels into view. We want this tidied to read more clearly, in step with the wider cleanup across the scripts. Game behaviour must not change at all.

When a level ends, UIController hides UI_InGame and UI_PauseButton and activates either UI_LevelCompletePanel or UI_LevelFailedPanel. It then calls TweenScale.Begin over 1f with a BounceIn method, targeting a hand-built new Vector3(1f, 1f, 1f). That vector is exactly Vector3.one, so writing it out only adds noise and makes the two end-of-level paths harder to scan. I'll pass Vector3.one in both places. The duration, the tween method and the rest of each method, such as the LevelsUnlocked update and Time.timeScale = 0, stay as they are.

This belongs with tidy-ups in other scripts. GameManager's objective shrink tween moves from new Vector3(0, 0, 0) to Vector3.zero, and a few formatting and dead-code bits go elsewhere. I'm not adding a shared constant, because Unity's built-in is already the clear name. Behaviour is identical, so no new test is needed. A quick check that both panels still bounce up to full size on win and on loss is enough.